Many small helpers in Module1 copy their return value into a throwaway local just before returning it. Examples are ObjectIdentity, ForwardChars, MoveAllocator, @new, ForwardUnknown, the variant and BSTR copy helpers, and CopyChars/MoveChars. In CopyChars and MoveChars the extra local gets the clumsy name result2. The pattern adds noise, makes pass-through functions look like they do something, and slows down review. I want these functions to return their value directly, with behaviour, signatures and callers left exactly as they are, so the file reads cleanly.

Each of these methods ends by declaring a local of the same pointer type as the return type, assigning a value to it, and returning the local. In the pure pass-through helpers the value is simply the parameter: ObjectIdentity, AllocatorCopy, MoveAllocator, ForwardChars, ForwardAllocator, ForwardReboundAllocator, UnfancyPointer, ForwardPointer, @new, ForwardUnknown and ForwardRegistrar. In the copy helpers it is the handle `h` after it has been initialised. The variant copy calls VariantInit and VariantCopy and checks the HRESULT, and the BSTR path calls ThrowHResult on 0x8007000E. In CopyChars and MoveChars a `result` already holds the memcpy or memmove return, and it is copied again into `result2`. One further helper returns the `void*` `p` after its nested blocks, also through a local.

None of these intermediates carries meaning. The type is identical, there is no cast, and nothing touches the local between the assignment and the return. They are just noise, and `result2` makes readers look for a second result that doesn't exist.

The fix is to return the expression directly. I'll return `h`, `p`, `_Arg`, `_Val` or `_Where` in the pass-through and handle cases, and return `result` in CopyChars and MoveChars. I'm keeping the existing `result` variable in those two rather than returning the memcpy or memmove call inline. It is assigned inside a conditional branch, so it has to stay in scope, and folding the branches together would go beyond a cleanup. I'm also leaving the pass-through functions themselves in place instead of inlining them at their call sites. They are part of the module's call surface, and removing them would touch callers elsewhere. This task is scoped to the function bodies only.

Edge cases are few, because the semantics are identical. The variant helper still returns `h` only after the `hr < 0` check, so the error path calling _com_issue_error is unchanged. In the BSTR helper the allocation-failure branch still calls ThrowHResult before the return. In CopyChars and MoveChars, whichever branch sets `result` still decides the value returned. The `void*`, `sbyte**` and other pointer types are returned as-is, so there is no implicit conversion to worry about. The odd names such as @new, std.js and std.jd stay as they are; their meaning is unclear, and renaming them is out of scope.

Nothing else has to change. Signatures, visibility (`internal unsafe static`) and parameter names stay the same, so every caller compiles unchanged. I should still skim the rest of the file for the same pattern in methods I haven't covered, so the cleanup is consistent, but that is optional.

For testing, behaviour should be pinned rather than anything new. The identity helpers should return exactly the pointer they are given. The variant and BSTR copy helpers should return the same handle passed in, and their failure paths should still raise. CopyChars and MoveChars should return the destination pointer from memcpy or memmove. Existing tests that exercise these paths, if any, should pass without modification. A build of the file confirms no caller depended on anything beyond the return value.